The face bar (GUIFace and GUIFaceIndicator) keeps a clip above and below it. When an ordinary screen comes up, that clip should be hidden so the bar looks right. List screens should still be able to keep the clip and place it to fit their own frame.

Right now the GUIScreen setup code only sets GUIFaceIndicator.instance.faceindicatorType when an indicator instance exists. Nothing touches the indicator's clip or the GUIFace clip. Whatever clip state the previous screen left stays in place, and that is the leftover clip on normal screens.

I'll add a protected bool, hideClipOnAwake, that defaults to true. When it is true, the setup calls the static GUIFaceIndicator.HideDrawClip and GUIFace.HideDrawClip, each only if that face's instance is non-null. List screens set the flag to false in a subclass and position the clip against their own frame. I prefer this over clearing the clip from every screen or forcing list screens to re-show it afterwards: hiding is the common case, and opting out is cheap.

HideDrawClip may not exist yet on the two face classes, or on the new GUIEventFaceIndicator subclass, and that still needs a check. Tests should confirm three things: a default screen hides both clips, a screen with the flag false leaves them alone, and a missing face instance causes no null access.